Opening a keyed, updatable recordset is hand-written again and again across the forms and report code. Each copy opens the connection, closes the old recordset, builds a command and binds the id. I want one shared way to do this so every caller behaves the same.

Today, open_AssemblyDetail in AsemblyEditForm does five things itself. It opens eddbconn if it is closed and closes edrs if it is open. It builds an ADODB.Command, binds CDbl(IdNumber) as an adDouble parameter, and opens edrs dynamic and optimistic. The same block appears in AssemblyForm, in findrecordEI and in the EstimateInfo update. There are also two copies of an open_key helper, one Private and one Friend Shared in EstSecForm. I am replacing these with a single shared open_key that all of them call, probably in a module. The report fill code and the table adapter should use it too.

That helper binds String keys as text and everything else as a double. So I keep CDbl(IdNumber) to make sure the id goes in as a number. One real difference is the cursor: the helper copies open static rather than dynamic. I still need to check that no code reading edrs depends on seeing other users' changes. A test should open a job id and check three things: the lines come back in Tag order, an edit followed by Update saves, and a second call reopens cleanly both when edrs is already open and when the connection is closed.